At start-up the main window's status bar binds to the view-model locator. Today it reads the start-up state before the main view model has been created, so it shows stale or empty status instead of what start-up reported. It should show the real start-up state from the first render.

Right now the window hides itself, minimises, calls InitializeComponent, and only then builds ViewModelLocator.Instance.Main and assigns it to DataContext. The comment explains that Main is built in code rather than through a XAML binding so that a failure to load VnaApi.dll reaches the surrounding catch. The trouble is that the XAML bindings, including the status bar's bindings to the locator, are set up inside InitializeComponent. They read whatever state the locator holds at that moment. Since Main has not started yet, they never see what its start-up reports.

The fix is to build Main into a local first, then call InitializeComponent, then assign DataContext from that local. If VnaApi.dll fails to load, the exception still comes from the same try block and still reaches the catch. The catch now runs before any components exist, so it probably needs a look to make sure it touches no named elements. A test should check that the status bar shows the start-up status right after construction.